Every media service reports health in its own words. This recorder uses OK, Error and Initializing with codes like InvalidConfiguration and InitializationError. Its neighbours use Failed, Inoperable, Disabled or Unknown, with codes such as ConfigInvalid, INV_CONF or SERVICE_CONFIGURATION. Anything that reads health status has to know each service's dialect, and the same failure looks different depending on where it happened. The simple recorder should report in the shared health vocabulary the other media services are moving to. A bad configuration and a failed initialization should then read the same way as they do elsewhere, and the behaviour of each path should not change.

The simple recorder declares its default health as OK in the HealthCheck attribute. It sets the state through HealthCheckManager in four places. When loading configuration throws, it logs the exception, sets Error, adds InvalidConfiguration and returns false. When initialization throws, it sets Error, adds InitializationError, logs "Initialization error" and returns false. On both success paths it moves the state from OK to Initializing, but only if the state is still OK. That guard keeps an earlier Error from being overwritten.

The names themselves are the problem. The RTSP client, snapshot recorder and video output manager services each describe the same situations differently: Error or Failed or Inoperable, and ConfigInvalid or SERVICE_CONFIGURATION or INV_CONF. Those services are moving to one lowercase set. The states are healthy, critical, initializing, unknown and disabled. The codes include invalid_data_format, initialization and internal_error. This file has to follow, or it stops compiling once the old members go away.

The mapping I'm using is this. OK becomes healthy, Error becomes critical and Initializing becomes initializing. The configuration failure gets invalid_data_format, which matches what the other services now report for their configuration or database failures. The initialization failure gets initialization. I considered keeping the old names and translating them where health is published. That would leave two vocabularies alive and push the per-service quirks into a lookup table. Renaming at each call site is plainer, and every service then reads alike.

The guard needs care. It must still compare against healthy before moving to initializing. Otherwise a critical state set during the configuration step would be replaced by initializing on a later pass. The attribute default has to become healthy as well, so the guard fires on a clean start. The nearby comment still says OK and Error; it still describes the behaviour correctly. I'm also adding a using alias that pins StorageMonitor to Ion.Framework.Helpers.StorageMonitor. This probably heads off an ambiguity once the shared common namespace comes into scope, though I still need to check which other StorageMonitor it collides with. Services not yet converted still need a look.

Tests should cover four cases:
- A configuration load that throws leaves the service critical with invalid_data_format and returns false.
- An initialization that throws leaves it critical with initialization and returns false.
- A clean run moves healthy to initializing.
- A service already marked critical stays critical after the success path runs.